Polling the jobs channel for QueryResults after a query is queued with query/execute-in-background returns nothing. This happens even once the server has run the to-do. The QueryResults job should list the completed background query with its result-set name, such as "All companies", as the item's table caption, so the client can announce the finished query. The existing polling test also writes a message with the type "INFO", which does not match how messages are actually typed. That test should use a real message type. The end-to-end flow needs a test that guards it.

The background query path stores a to-do and a message, and the QueryResults job looks them up by catalog codes. Those codes are in the MessageType and Type enums: ExecuteByServer = 1 and Standard = 0. The server's to-do jobs run to-dos of type RequestedJob (5) and write messages of type Completion (6). So the job filters on codes the server never writes, and the poll comes back without QueryResults. I am changing the enum values to 6 and 5 rather than adding new members, so every caller that already uses ExecuteByServer and Standard picks up the right codes. The snapshot probably also has to be written back to the to-do. With the Update tracking mode set to KeepChanges, an update would write back every field. With KeepChangesOnly, it writes only the fields that changed. I still need to check that nothing else relies on Update meaning KeepChanges.

The table caption builder has its own gap. ExtendQuery selects the caption's fields on a chosen node. Build, however, falls back to column 0 when no alias is given, so the caption is read from a node whose fields may not have been added. I am having the builder remember the extended alias and use it when Build gets a null alias. An explicit alias still wins. If ExtendQuery never ran, the alias stays null and the old root-node behaviour is kept.

The new test logs in and registers the channels. It queues "select (Company, City) from (FI)" with ResultSetName "All companies" and MaxRows 10, joins the server, and runs the returned to-do. Then it polls QueryResults and checks that the first item's tableCaption is "All companies". In the existing test I am changing the MessageType value to "Information", so it uses a real type and cannot collide with the completion code. It still expects QueryResults to be absent there.